Under Mono, the session configuration does not survive being written to the session data file. The config carries the workstation's operating system, and Mono cannot binary-serialise an OperatingSystem object. Saving the session therefore fails, and anything started later by that session cannot read it back. That includes NX, which picks the session up through its environment. The session data should round-trip on Mono as it does on .NET, keeping the workstation's OS platform and version intact.

Today the save path creates a plain BinaryFormatter, opens the session data file with FileMode.Create and serialises the whole config graph into it. The load path opens the file read-only and deserialises it into a WelnevikConfig. Both calls sit inside try/catch blocks. Somewhere in that graph the workstation's OS is held as a System.OperatingSystem. Mono's runtime cannot serialise that type itself, so the save throws and is swallowed by the catch, and a later load has no usable file to read.

I don't want to change the config classes to store the OS differently. The workstation tests still expect config.Workstation.OS.OSType to work, and other code probably reads the OS object directly. Instead I will register a serialisation surrogate for OperatingSystem on the formatter. It writes only the platform and the Version, both of which serialise fine everywhere, and on read it rebuilds the object with new OperatingSystem(platform, version). The service pack string is lost this way. The constructor has no overload for it, so I accept that. Both save and load must build the formatter the same way, so I'll put that in one CreateFormatter helper. Otherwise the two ends could disagree about the stream format. The surrogate is registered for StreamingContextStates.All so it applies whatever context the formatter uses.

A test should start a session, which writes the session data file, and check that the file exists. It should then reset the singleton, point SESSION_DATA and the session id at it, and call LoadDllConfig. The test passes if the same session id, data path, loaded NX profile and location come back.